When the service starts and its settings check fails on the first timer ticks (for example, because the settings are still blank), it never runs the fetch pass, even after valid settings appear. A later tick should try again and run the pass once the settings are valid. The service must not need a restart just because the settings were not ready when it started.

In the service's tick handler, synStatus is set to true before objDb.FnGetServerName() is called. If that check returns false or throws, the flag stays true, so every later tick skips the block. I am changing the service to assign synStatus from the check's result. The existing end-to-end test in this file only covers the happy path, so it would not catch a regression back to the old behaviour.

I want the test to reproduce the failure. Before creating Service1, it writes blank settings (a single space) through standIns.WriteSettings. After Start, it lowers timer1's Interval to 200 so that several ticks fire in about one second. That way the first ticks probably see the blank settings. It then writes "staah" and runs the same wait loop of up to 600 polls of 100 ms for the "sData1 Value is empty" log line. Reaching timer1 needs the same reflection that Stop already uses, so I am moving that lookup into a small Timer helper, and Stop will use it for timer1 and timer2. The test only passes if a tick after the settings change still runs the pass.